The catch blocks in the catalog insert, temp-catalog clear, client-to-database transfer and server transfer routines call ToString() on the exception's Message before writing it to the log. Message is already a string, so the call is redundant noise, and analyzers flag it. I want these log calls cleaned up so they read naturally and stop producing warnings. The text written to the session log must stay exactly as it is today, because anyone scanning the logs or grepping for these "Excp(...)" prefixes should see no difference.

Every catch block in InsertCatalogfromTemp, ClearTempCatalog, TransferC2D and ServerTransfer builds its log line the same way. It takes a fixed prefix naming the method and the failing stage, such as "Excp(InsertCatalogfromTemp(ExecuteNonQuery)). Err --- " or "Excp(ClearTempCatalog(command)) - Ex : ", appends e.Message.ToString(), and passes the result to log.WriteLog along with LOG0, SESSION_LOG and a trailing flag, which is either empty or "T". The ToString() on a string returns the same string, so it adds nothing except clutter and an analyzer complaint.

The fix is to drop the ToString() call and concatenate e.Message directly. I considered switching to string interpolation or logging the whole exception, or e.ToString(), to capture stack traces. That would change what ends up in the log, and the aim here is a cosmetic cleanup with identical output, so I am keeping the concatenation form and every prefix, argument and flag exactly as they are. A shared helper for these logging lines would also be tidier, but that is a larger refactor than this warrants.

On edge cases, I checked whether removing the call could behave differently when Message is null. With ToString() a null would throw a NullReferenceException inside the catch block. Plain concatenation treats null as empty. Exception.Message is normally non-null anyway, so in practice the output is the same, and the new form is, if anything, more forgiving. Return values are untouched: InsertCatalogfromTemp and ClearTempCatalog still return false from their outer catch, and the command.Dispose() calls and finally blocks are left alone.

Nothing else in the file needs to change for this to compile, since the type of the concatenated expression is still string. Other files may use the same e.Message.ToString() pattern and probably deserve the same treatment later. I am keeping this change confined to these eight call sites so it stays easy to review.

A test, if one is added, should force a failure in one of these paths, for example a bad connection or command in ClearTempCatalog. It should then assert that the logged line is the expected prefix followed immediately by the exception message, with the same log level, session log and flag, and that the method still returns false.